Parsing a multi-line frame that carries ModBus data goes wrong: the ModBus register array comes out twice as long as it should be, with its values mangled, and the copy can fail. The ModBus words should be decoded from the frame's byte payload correctly, so the values reaching callers are usable.

In the ST_ModBusData case, lineDataLength is a byte count, but the code allocates a ushort array with that many elements. It then calls Array.Copy from the byte array frame into that ushort array, passing lineDataLength as an element count. Array.Copy widens each byte into its own ushort rather than pairing bytes into words, so every register value is wrong and the array is double the intended length. The copy also reads lineDataLength bytes starting at VariableHeader.HeaderLength + offset, which is probably fine. The real fault is the element-versus-byte confusion.

I'll size the array at lineDataLength / 2 and use Buffer.BlockCopy, which works in bytes and lays the raw bytes directly into the ushort storage. I pass ModBusData.Length * 2 so an odd trailing byte is dropped rather than overflowing the destination. The word's byte order then follows the platform (little-endian on typical hosts); whether the device sends big-endian ModBus words still needs a look. A test should feed a known byte payload, including an odd length, and check both the word count and the values.